The InfoCenter plug-ins that host the process-instance and process-log panels are hard to read and risky to edit. Panel keys such as "FPanelProcInst" and "FPanelLog" are typed out in several places. Node selection is routed through a switch on the length of the node id, followed by a second string check. The code also has redundant casts, empty argument arrays and vague names like `_statu`, `source` and `str`. I want these files cleaned up so each panel key is defined once and the routing is easy to follow, with no change in behaviour.

Today, when a tree node is clicked, the handler switches on `nodeId.Length`. Case 14 then checks that the id equals "FPanelProcInst", and case 9 checks that it equals "FPanelLog". Each branch opens the matching form, "IBPM_PMProcInstFrame" or "IBPM_Log", into its panel and toggles the two panels' visibility. The same two literals also appear in `GetControl` calls, and "FPanelProcInst" also appears in `OnInitialize`. The tree builder already uses `AssisEntryProcInstId` for the first node's id but still spells "FPanelLog" out for the second. This two-step length switch works, but it hides the intent. If a panel key is renamed, the length cases and every literal have to be found and changed together.

I'll switch directly on the string and use the named panel ids as case labels. That needs compile-time constants, so I have to confirm that `AssisEntryProcInstId` is a `const`. I also need a matching constant for the log panel, `AssisEntryLogId`. Whether it is already declared next to the first one still needs a look; if not, I'll add it. Once both exist, `OnInitialize`, the node-click handler, the `GetControl` visibility toggles and the tree-node list all refer to them, so the keys live in one place.

A lookup table from node id to form id was the other option I considered. It doesn't fit well, because the two branches are not symmetric. The instance panel calls `ShowProcForm` with `isListForm` set to false, while the log panel uses the default, and each branch also flips visibility. A plain string switch keeps those differences visible, so I'm staying with it.

The behaviour should stay the same. C# string switches compare ordinally and are case-sensitive, just like the `==` checks they replace, so an id that differs only in case still falls through and does nothing. A null id still returns early before the switch. The remaining edits are pure noise reduction:
- The explicit `IEqualityComparer<string>` cast on `StringComparer.OrdinalIgnoreCase` goes.
- So do the `(object)` cast passed to `ObjectUtils.IsNullOrEmptyOrWhiteSpace`, the `(DynamicFormShowParameter)` cast in the conditional, and the `(FormShowParameter)` cast before `ShowForm`.
- The trailing `new object[0]` passed to `ResManager.LoadKDString` is dropped.

The conditional with `ListShowParameter` still types correctly because the target type is declared. Dropping the empty array assumes `LoadKDString`'s last parameter is `params`, which I'll confirm.

The sibling plug-in that has running and completed panels gets the same treatment. It already declares `FPanelProcInstRunning` and `FPanelProcInstCompleted` as constants but passes the literals anyway, so I'll pass the constants. Its `_statu` field becomes `_status`, including the reads in `OnInitialize` and `AfterBindData`. The same redundant casts go there too. In the list plug-in, `source` becomes `selectedIds`, the loop variable becomes `selectedRow`, and `str` becomes `procInstId`. None of these change logic. The empty `if ... break;` bodies in `BarItemClick` and the unused null check are left as they are; that is beyond a naming pass.

A test should pin down a few things:
- Selecting the instance node shows the instance panel and hides the log panel, and the log node does the reverse.
- An unknown node id, or one differing only in case, changes nothing.
- Because `dicBillPageId` guards on the target key, selecting the same node twice opens only one form per panel.
- The tree still returns two nodes whose ids match the panel keys used for routing.